This file no longer builds because it still refers to the zone-unlocked KPI type and the non-fatal service error level by their old enum member names, which the KPI and error-level enums now name differently. It should use the current names with no change in behaviour. Separately, callers should be able to log an HTTP error without stating whether it is pushed instantly, with queuing as the default.

Today the save-parsing loop compares each entry's "t" value against KPI.EKPIType.NEW_ZONE_UNLOCKED to find unlocked expand areas. The service-error handler only opens a ServiceErrorReportDialog when _level is at least EGameServiceErrorLevel.NONFATAL; lower levels are only logged. The enums these refer to have probably been renamed alongside other cleanups, where a KPI constructor gains a default and horse code moves from NO_PROP to NONE. So I point the references at ZONE_UNLOCKED and NOTIFY_USER and update the comment to match. The threshold is a >= comparison, so the ordering matters. I still need to check that NOTIFY_USER sits where NONFATAL did in EGameServiceErrorLevel, so the same levels still get a dialog. I also need to check that the ZONE_UNLOCKED integer value matches what saved data already holds in "t".

For HTTPLogError, I give _doPushInstantly a default of false rather than adding a one-argument overload. A default matches what the doc comment already describes: without the flag, the entry waits in the manager's queue. It also keeps a single method for callers. Existing two-argument calls are unaffected. A test should check that a "k" entry of the zone-unlocked type is still found. It should also check that levels below the threshold only log, and that a one-argument HTTPLogError call queues the entry instead of pushing it.